Local variables across the AR scripts carry misleading or copy-pasted names. In beerDemManage, the instantiated gallery model is called beerDemoloadings even though it has nothing to do with loading. Rename such variables so they say what they hold, without changing behaviour.

In beerDemManage, when GameManage.GetInstance().ModesTrue is true, the code clones the gallery object from ModelObj and hides Loading.Instance.beerDemoloading. It then activates the clone, parents it under beerDemoMode, and sets its local position and angles before starting the video. The clone is named beerDemoloadings, which is one letter off the loading indicator it sits beside. A reader could easily think the loading object is being repositioned. Calling it beerDemoModel matches what it is, a model placed under beerDemoMode.

This is a pure local rename, so there is no reflection or serialization concern. The same cleanup applies to the other scripts: Wolfs becomes energy for the particle, shipinqiang2 becomes bihua, and the numbered di1, json2 and json3 get descriptive names. I won't touch the odd else-if that repeats the ModesTrue check here, because that is a separate matter. No new test is needed, and a compile plus a quick scene run should confirm nothing shifted.